When one delivery lists the same stock item on two lines (say, crates and loose bottles) at a location where the item has no stock row yet, the item's average cost comes out wrong. Every line on a delivery should count toward the weighted average.

StockBook.TotalOnHand sums OnHand with a database query over StockLevels for the item. While a delivery is being applied, its first line for an item at a new location probably creates a StockLevel through AddToOnHand. That row is only tracked as Added in the context and is not saved yet. When the next line for the same item recalculates the average cost, the query cannot see that row. The first line's quantity drops out of the on-hand figure, and the weighting is off.

Saving after each line would break the single transaction around the delivery. So I will add the matching Added StockLevel entries from the ChangeTracker to the database sum, which is the same way AddToOnHand finds them. This only works when _db is a DbContext; otherwise it adds 0. Rows that already exist are still counted from the database, so the new rows are not counted twice. The test should post one delivery to the bar with Pilsner in both crates and bottles, then check that averageCost is 97.5, the blend of both lines.